The business objects point at the same screens through a mix of IdPantalla names: Compra, Compras, DevProv, Pedido_Venta, PEDIDOVENTA, PedidosDeClientes and others. They also import DatabaseTableATR as if it were a namespace. Each screen should have one consistent IdPantalla name, and the imports should be valid, so the code compiles and screen context stays clear.

This purchase invoice line object sets Contexto to AuxiliarDefinicionBO.IdPantalla.Compra. The purchase invoice key in another object uses IdPantalla.Compras for the same screen. The IdPantalla names are being consolidated, so the invoice line should use FacturaCompra, the same name its key uses. Tipo_Trans stays '0' and Dis_Cen stays empty. Supplier returns move from DevProv to DevolucionProveedor and keep Tipo_Trans '1'. The header and line objects for each screen should resolve to one name. Keeping the old spellings as aliases would leave the ambiguity in place, so I'm not doing that.

The import of Drarara.Base.DefinicionBO.DatabaseTableATR is written as a plain namespace using. DatabaseTableATR is probably a class, so I'm making it a using static directive. AuxiliarDefinicionBO gets the same treatment where it is imported that way. Every other business object that references the old enum members has to change the same way. A build is the main check. A test could also confirm that a new line object and its key report the same Contexto.